The grid column definition type used by the workspace dashboards still has the old Velrato name. Meanwhile the dashboard context and other shared workspace types already carry the Sila name. The column definition type should move to the Sila naming too, and the inventory dashboard, the journals and receipts data services, and any other callers should keep building and applying columns as they do today.

The inventory dashboard's ApplyColumnDefinitions takes a sequence of VelratoWorkspaceGridColumnDefinition. It falls back to an empty sequence of that type when the argument is Nothing. It indexes only the non-null, visible items by FieldName, ignoring case, and it declares a local of that type for lookups. The class is being deleted from the shared workspace file, and the data services that build the columns (journals, receipts) now return lists of SilaWorkspaceGridColumnDefinition. The dashboard therefore has to name the new type in three places: the parameter, the Enumerable.Empty fallback and the local declaration. Otherwise it won't compile, or it won't accept what the services hand it.

This is a pure rename, so I keep the logic untouched. That includes the existing ToDictionary behaviour, which throws if two visible definitions share a field name ignoring case, and the rule that a column shows only when it has a visible definition and the bound table has that field. VelratoWorkspaceMetricAvailability keeps its name for now. I still need to search the project for any remaining references to the old type. A test should confirm that columns with visible definitions and matching table fields stay visible and that others are hidden, exactly as before.